When the player leaves the loading screen with Escape, the native ad SDK keeps running instead of stopping. The ad view should stop when the screen goes away, so ads don't carry on, or pile up, behind the level select screen.

The loading screen starts the i-mobile native ad through IMobileNativeAdWrap. Leaving the screen is meant to call AdStop, but when isInit is set, AdStop calls IMobileSdkAdsUnityPlugin.start(sid) instead of stop(sid). The stop path therefore starts the ad again, which is almost certainly a copy-paste slip. The fix is to make AdStop call stop(sid) and keep the isInit guard, so an uninitialised wrapper still does nothing. I'd rather correct the wrapper than add extra stop calls in the controllers, because the controllers probably already call AdStop on teardown. I still need to check that they really do.

The test should pin both ends in the existing loading-screen test. Right after the loading menu appears, with Start not yet interactable, IMobileSdkAdsUnityPlugin.isRunning should be true. After Escape returns to SelectViewController, it should be false. For that to work, the test double of the plugin has to expose an isRunning flag that start sets and stop clears. That probably needs changes outside this file.